In two database methods, an error raised before the transaction begins, or after its connection is gone, makes the catch block throw again when it tries to roll back or dispose. That hides the original error. The methods should return false with strErrMsg set.

Both catch blocks currently copy the exception text into strErrMsg, then call objTransaction.Rollback() and objCommand.Dispose() unconditionally before returning false. The existing comment already admits the flaw: rollback fails when the error came before BeginTransaction. In that case objTransaction is probably still null, so the rollback throws a NullReferenceException inside the catch. That new exception escapes, strErrMsg is never returned, and the caller gets a crash instead of false. The same can happen if the transaction's Connection is already null, meaning it was committed, rolled back or the connection dropped. Rollback then throws. objCommand can also be null if creation itself failed.

I'll guard rather than restructure into try/finally or using blocks, because the methods' flow around the try is something I'd rather not disturb. So rollback happens only when objTransaction is non-null and has a Connection, and dispose happens only when objCommand is non-null. I'll also update the comment to match. Tests should force a failure before BeginTransaction (for example, a bad connection string) in both methods. They should assert that false is returned and that strErrMsg holds the original error.